Font values are saved as "name,size,style", but the size is formatted and parsed using the current culture. On a machine where the decimal separator is a comma, a fractional size such as 9.75 breaks the format or fails to load. Fonts need to round-trip the same way regardless of the user's regional settings.

When a font is serialized, its float size goes through dt.ToString() with no culture given. Under a locale such as German, 9.75 comes out as "9,75". That adds an extra comma to the "name,size,style" string, so the Split(',') on load shifts the fields: stp[1] becomes "9" and stp[2] becomes "75" instead of the style. Whether ToFloat and ToInt depend on culture still needs a look, but the size is the field at risk. The cleanest fix is to use the invariant culture on both sides. Changing the field separator would break files that are already saved, so I won't.

On load I'm parsing stp[1] with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture. If parsing fails I throw QuadaVanSerializeException, which keeps invalid input on the serializer's own error path. The style is an int, so it is not affected by the decimal separator. A test should run under a comma-decimal culture and check that a font with a fractional size writes as "9.75" and reads back to the same size and style.